The ClienteFormaPagamento data access in the PDV mobile domain gives wrong results. Clearing the table reports failure unless exactly one row was deleted. Bulk insert reports failure whenever more than one record is sent. Paged reads by customer can skip or repeat rows. Upserting an existing customer/payment-form pair does not update the stored row. Sync logic relies on these results, so each operation needs to report and behave correctly.

Several success checks in this DAO compare the row counts that SQLite returns against the literal 1. DeleteAll returns the number of rows deleted, so clearing a table with zero or many rows counts as a failure. I'll treat any non-negative count as success. InsertAll returns the number of rows inserted, so I'll compare it with r.Count. Then a batch succeeds only when every item went in, and an empty list counts as success. GetListMaxAsync pages by filtering codigoCliente > id and calling Take(max). It orders only by codigoForma, so the page is not grouped by customer. The caller probably takes the last codigoCliente as the next cursor. With the current order, that can skip customers or return them again. I'll order by codigoCliente first and then by codigoForma so the result matches the cursor.

In the upsert path, the code finds the existing row by codigoCliente and codigoForma but then calls Update with the incoming object. Update matches on the primary key, which is probably id. The incoming id is likely unset, so nothing changes. I'll copy exit.id onto r before calling Update. Tests should cover: DeleteAll on an empty table returning true, InsertAll of three items returning true, paging across customers that have several forms each, and an upsert that actually changes the stored row.